Calling Nuitrack.Release() on the wireless backend does nothing, so a skeleton tracker created earlier keeps its background worker running. That worker keeps reconnecting to the remote device, holds on to its sockets, and keeps the tracker reachable from the update event, so a tracker the application has dropped is never garbage-collected. After Release(), any wireless skeleton tracker should stop working, let go of its connections and subscriptions, and become collectable. Otherwise repeated init/release cycles in a long-running app leak threads, sockets and trackers.

Right now the WirelessSkeletonTracker constructor subscribes to the wireless implementation's onUpdate and sets working to true. The worker loop then connects an updater socket on port 8050 and a stream client on port 8049, and it spins until each connects. WirelessNuitrack.Release() has an empty body and nothing ever sets working back to false. So the loop runs for the whole life of the process. The onUpdate delegate also roots the tracker from the Nuitrack implementation. Neither SocketWrapper is closed on any path, normal or exceptional.

To fix this I'm adding an onRelease event to WirelessNuitrack and raising it from Release(). The tracker subscribes to it next to onUpdate, and its handler sets working to false and unsubscribes from both events. That breaks the reference from the implementation back to the tracker. I prefer this to keeping a list of trackers inside WirelessNuitrack, because it mirrors the existing onUpdate pattern.

For the sockets, I'm hoisting updater and client out of their try blocks and closing them in finally blocks, so every pass through the loop releases them even after an exception. The loop probably only notices working going false between iterations, so a worker stuck in one of the ConnectTo spin loops may take a while to stop. That still needs a look. In nuitrackUpdate, the read-then-null of skeletonBuffer races with the worker thread, so I'm swapping it for Interlocked.Exchange.

The test should create a tracker in a non-inlined helper, wait for at least one frame, drop it, and call Nuitrack.Release(). It then keeps forcing GC until a WeakReference to the tracker dies, with a bounded wait, and asserts the tracker has been collected.